Screen and widget code written against the Flash-style display API needs to know whether a display object has been taken off its parent and whether it is in the middle of leaving the stage. It also needs a switch to draw an object as one cached bitmap. DisplayObject offers none of these today. Callers should be able to read IsRemoved and IsRemoving, and to set Rasterize, so that this code builds and behaves as it did.

Today DisplayObject's Parent setter only stores the new container, so once an object is detached nothing records that it used to have a parent. The else branch that raises RemovedFromStage just invokes the handlers, and nothing marks that window. I want removal state derived where it actually happens, in the internal Parent setter, so that no caller has to remember to flag it. Setting a null parent marks the object removed only if it had a parent or was already marked removed. A fresh, never-added object therefore is not reported as removed, and detaching twice keeps the flag. Giving it any non-null parent clears the flag. IsRemoved also reports true once the object is disposed, which relies on the class's existing IsDisposed. For IsRemoving I set the flag around the RemovedFromStage invocation and clear it in a finally block, so a throwing handler cannot leave the object stuck as "removing". It has a private setter because only the object itself should drive it.

Rasterize stores the value and raises CacheInvalidated on every assignment, even when the value is unchanged, so setting it again forces a redraw from the children. I also fix the indentation of the class's closing brace. The related text field, stage and key-constant members are being added alongside. Tests should pin down that a new object is not IsRemoved, that it becomes IsRemoved after detaching, and that it clears on re-adding. They should check that IsRemoving is true only inside RemovedFromStage handlers, including when a handler throws, and that each Rasterize assignment raises CacheInvalidated.